Some type references in the code are written with longer namespace prefixes than the file's imports need, for example Data.DataRowView in the tree view model's date checks. This is inconsistent and noisy. The references should use the short, imported names, with behaviour left exactly as it is.

In MTTreeViewModel, the "today" and "over" branches each loop over MaintainList with the loop variable typed as Data.DataRowView. Both loops then check INS_ID for DBNull and compare fixed-width year-month-day strings. The partial prefix adds nothing if System.Data is already imported for the project or the file. It only makes these two loops read differently from code that writes the bare name. The same pattern appears elsewhere, such as the Drawing.Imaging.PixelFormat reference in the QR bitmap clone in WIModule, so I am treating this as a small tidy-up across files rather than a fix in one place.

The change is to drop the prefix to DataRowView, not to write the fully qualified System.Data.DataRowView, because the short form matches the rest of the style. The real risk is name resolution. I still need to confirm that System.Data is imported here and that no other type named DataRowView is in scope. If both hold, the build proves the change, and the existing behaviour of the "today" and "over" checks should stay the same with no new test needed.